Several bus calls on the I2C layer misbehave. KNXsend and KNXrec never return because nothing ever services the KNX buffers. A microcontroller command can be dropped silently if the microcontroller asks to be read during the token handover, yet UCsendcmd still reports success. Two threads calling UCsendcmd at once can overwrite each other's frame. The length limit lets through one size that no longer fits a byte. RTCsend reports true even when the write failed. Callers need every send to be either delivered or refused, and need to be told which.

Today I2C_task1 runs every 2 ms. It handles the microcontroller exchange first, then RTC traffic if mccbusy is still true. It never touches the KNX buffers, as its own summary comment admits, so anyone waiting in KNXsend or KNXrec spins forever. The fix is to add a third stage after the RTC block, guarded the same way by mccbusy and taken under m_I2C_KNXTasklocker. A pending KNX write goes out and clears m_I2C_KNXbuffersendlength. Otherwise a pending read goes through I2CReadwithAdress, which sets m_I2C_KNXbufferreceivedlength and m_I2C_KNXrecerror (0 or -1), and then clears m_I2C_KNXbufferrecwaitedlength so it is a one-shot read, just as the RTC one is. This keeps one transfer per pass and keeps the same priority order, so the microcontroller and RTC are never starved by KNX.

The silent drop in the microcontroller write path comes from where m_I2C_UCbuffersendlength is cleared. It is reset after the `if (!IO.GetMccI2CAskToBeRead())` block, so it is cleared even when that check skips the write. I will move the reset inside the block, right after I2CWrite. A skipped frame then stays queued. The microcontroller's read request is served first, and the frame goes out on a later pass. UCsendcmd waits for the length to drop to zero, so its true result now means the frame really went out. mccbusy is still cleared in both branches, as it is today.

UCsendcmd checks m_I2C_UCbuffersendlength before it takes its locks. Two callers can both see zero, both enter, and the second overwrites the first frame, and both get true. I will move that check inside the lock on m_I2C_UCTasklocker so that checking and filling the buffer happen together. The outcome stays "return false rather than wait". The separate datalength guard is off by one. The comment says datalength + 3 must fit in the 255-byte buffer and in a byte, but `>= 254` still lets 253 through, which gives 256. Changing the bound to `>= 253` caps datalength at 252, so the total is 255.

RTCsend always returns true, though its comment admits it ignores the write result. I will record the result of the bus thread's I2CWrite in a new static flag, m_I2C_RTCsendstatus, and read it in RTCsend once the wait loop sees the length cleared, while still holding m_I2C_RTClocker. The flag starts as true. Only one RTCsend can be in flight under that lock, so the value read belongs to that call. I will update the doc comments on I2C_task1 and RTCsend to match.

Edge cases: the KNX read on a board with no KNX device should now fail cleanly instead of hanging. The receive length becomes 0 and the error becomes -1, which KNXrec probably passes back. Whether KNXsend itself should return the write status as RTCsend now does still needs a look. The KNX stage in I2C_task1 ignores its I2CWrite result. A microcontroller frame that stays queued also keeps any second UCsendcmd returning false until it is sent, which is the intended back-pressure.

Tests should pin down two things. First, two threads queue microcontroller frames at the same moment, for example a version request against a DALI test command, over many rounds. Each call the layer reports as sent must produce its answer, so the version flag matches the returned bool and the DALI test does not come back with its failure value. Second, KNXsend followed by KNXrec on a background thread must finish within a timeout, and KNXrec must give -1 when nothing answers.